The P10 prototype game (GameManager_P10_Proto) cannot be played through in the headless player harness. Its scene setup only builds the answer rows of its correct-answer display. It has no pool of cell objects to spawn from, and the display lacks the per-place-value rows of cells and labels (ones to thousands) it fills in. The newer P10 game already gets a cell pool. The prototype needs the same scaffolding so a test can start it, collect points, submit right and wrong answers, and finish the game.

Today the scene registration for GameManager_P10_New builds its scaffolding inline. It creates an inactive "PoolingSystem" GameObject and sets its private poolingObjectDataList to an empty array through reflection before activating it. It then creates a P10_CellController_New for each of Cell_One, Cell_Ten, Cell_Hundred, Cell_Hundred_Unbreakable and Cell_Thousand, gives each a Rigidbody and SphereCollider if missing, deactivates it, and registers it with PoolingSystem.Instance. GameManager_P10_Proto's registration only calls N1AnswerRows on its correctAnsDisplay. The prototype game probably spawns cells from the same pool names and writes into its correct-answer display per place value, so with only the answer rows present it has nothing to spawn and nowhere to put the cells and labels.

The prototype needs the same pool, but with P10_CellController_Proto as the controller. I could copy the block, but duplicating it invites drift. I will lift it into a static helper, N1CellPool(Component game, Type cellController), next to the other N1 helpers. P10_New then becomes a one-liner passing typeof(P10_CellController_New), and its behaviour is the same as before. The summary comment about which cells the pool holds moves onto the helper.

For the prototype's display, the answer the game shows lives under correctAnsDisplay.animStuff_Parent. From the way it fills in, I read that as a first child holding a row of cells per place and a second child holding a label per place. So after N1AnswerRows builds the rows, I add four children per row, one for each place from ones to thousands. They are named "Cells0" through "Cells3" under rows.GetChild(0) and "Label0" through "Label3" under rows.GetChild(1), and each label gets a UILabel component. This depends on N1AnswerRows having already created at least two children under animStuff_Parent, so the order matters: I must read the Transform, call N1AnswerRows, and only then index its children. Whether the game looks children up by index or by name still needs a look. If it goes by name, the "Cells"/"Label" naming needs checking against what it expects.

The pool is built after the display. Each scene probably gets its own fresh PoolingSystem, so reusing the same pool names across the two P10 registrations should not collide. Still, I should check how PoolingSystem.Instance is reset between scenes in the harness, because both scenes register the same five names.

A test should start GameManager_P10_Proto with five one-cell questions whose answer is 1. For the right answer it runs the engine for a second, collects 1 point and submits, and the correct count becomes 1. For the wrong answer it collects 2 and the count stays at 1. Then it finishes the game. That exercises pool spawning, the display rows and the labels end to end.